In the group-buy model, CycleType and IsRepeat read 0 until set. For CycleType, 0 matches neither valid code (1 = no cycle, 2 = has a cycle). For IsRepeat, 0 looks like a real answer. Unset values should be clearly distinguishable from real ones.

Right now both backing fields are plain ints, so any instance where nobody sets CycleType or IsRepeat reports 0. The comment on cycleType already admits that 0 is neither "no cycle" (1) nor "has a cycle" (2). IsRepeat has no code list at all, so a 0 there can't be told apart from a value someone chose on purpose. I could default CycleType to 1, but that would quietly assert "no cycle" for records that never said so. A magic sentinel would just move the ambiguity somewhere else. Making both fields and properties int? lets null mean "not set". It probably also matches how a missing column value should surface.

The type change ripples outward. Anything that compares, switches on or does arithmetic with these properties now sees a nullable. Data-access code that fills or saves this model probably needs a look so it maps database nulls to null and back, instead of casting. I'll update the comments to say the default is null. A test should check that a fresh instance reports null for both properties, that assigning 1 or 2 to CycleType round-trips, and that saving and loading a null keeps it null rather than turning it into 0.